The generated C# binding for BaseLoadingView in Com.Prideren.UI.View is incomplete. The Java class has a public constructor that takes a Context and a public setEmptyText(String) setter. The binding has neither. Managed code can only build the view from a raw JNI handle, and it can read the empty-text string but cannot change it.

I want the binding to cover both members. C# callers should be able to construct a BaseLoadingView, or a subclass of it, from just a Context. They should also be able to assign the empty text through the existing property.

Today the class declares a static id_ctor_Landroid_content_Context_ field, but no constructor uses it. The empty-text property has only a getter. That getter looks up and caches id_getEmptyText. It calls the Java method virtually when GetType() equals ThresholdType and non-virtually on ThresholdClass otherwise, then turns the returned string reference into a managed string. A setter is clearly expected, because the class already declares cb_setEmptyText_Ljava_lang_String_ and, probably, id_setEmptyText_Ljava_lang_String_. Nothing ever fills or calls them. The other bound views in this library, including AuthenticatedView, PriderenHeader and ActionBarSliderView, have the same gaps, so I am fixing them in the same way.

For the constructor I am following the usual binding shape rather than inventing anything. It chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and returns early if a handle already exists, which happens when Java created the peer first. It packs the Context into one stackalloc'd JValue. If GetType() is a managed subclass, it creates the instance by type and signature with StartCreateInstance(GetType(), ...) so the subclass's Java type is the one built. Otherwise it lazily resolves "<init>" on class_ref, caches the result in id_ctor_Landroid_content_Context_, and calls StartCreateInstance and then FinishCreateInstance. SetHandle with TransferLocalRef hands the local reference over to the object. I keep the empty try/finally only so this constructor matches the others.

The setter mirrors the getter's dispatch so that overrides behave the same in both directions. It caches id_setEmptyText_Ljava_lang_String_ against class_ref. It turns value into a Java string with JNIEnv.NewString and passes that in a single JValue. It then uses CallVoidMethod or CallNonvirtualVoidMethod depending on the ThresholdType check. The finally block always deletes the local reference for the string, so repeated sets do not use up local reference slots. A null value probably comes through NewString as a zero handle and reaches Java as null. The Register attribute names GetSetEmptyText_Ljava_lang_String_Handler, so I still need to check that this handler exists and fills cb_setEmptyText for the Java-to-managed path.

Other changes go with this one. AuthenticatedView now derives from Com.Prideren.UI.PriderenBaseView instead of a type in the View namespace. I still need to check that the constructor chains and base-type references elsewhere agree with that. Any Metadata.xml rule that removed these members would also need to be dropped.

Tests should cover three things. First, new BaseLoadingView(context) produces a non-zero Handle. Second, a managed subclass built with a Context gets its own Java peer. Third, setting the empty-text property and reading it back returns the same string, including after several sets in a row.